On Mono, clicking the delete cell for a warehouse/batch line in FrmItems' DataGridView1 makes the row vanish from the grid, but the line stays in the bound table TbWB. It then comes back on rebind, or it gets saved anyway. Deleting a line should remove it from the data itself.

Today the handler first checks through MaxAccount that no invoice detail refers to the item, warehouse, batch and branch. Only then does it call DataGridView1.Rows.RemoveAt with the clicked row index. The grid is bound to TbWB, and on Mono RemoveAt only drops the visual row, so the underlying DataRow survives. Anything that later reads TbWB still sees the line. The fix is to take the row's DataBoundItem as a DataRowView and call Delete on it. The binding then removes the grid row itself, and the same code path works on .NET.

I'm not removing the row from the DataTable directly. Delete marks the row as deleted, which keeps the table's change tracking intact for any save step that relies on it. Whether the save code handles rows in the Deleted state still needs a look. The same one-line fix applies to the unit grid bound to Tb1 in this form and to the invoice/order forms bound to TbD, TbE, TbR and Tb. A test should delete a line, then check that TbWB no longer contains it as a current row and that the grid count drops by one.